The enum-reference classes in CommonGridModelExchangeStandard build their RDF resource prefix from an oddly named constant on CGPI2. They also carry a long list of package usings they don't need. Writing an enum value should use a clearly owned, meaningful namespace prefix, and the files should compile without those unrelated package dependencies.

Right now the setter of the enum-valued property rebuilds RdfResource by concatenating CGPI2.aNameSpaceCIMPrefixdefaultnew, the runtime type name, a dot, and the value. It then raises RaisePropertyChanged with "RDFResource". The prefix comes from a class whose role here is unclear, and its name says nothing useful. Each file also imports many package namespaces, such as GeographicalLocationsEquipmentPackage, Assets and SixTP. Nothing in these files appears to use them, and they couple the files to those packages. I'll switch the prefix to RDFReference.RdfNamespace so the reference type owns its own namespace. I'll trim the usings down to System, System.Xml.Serialization, System.Collections.Generic where already present, CommonGridModelExchangeStandard and RaldaRix.

The same pattern repeats across many sibling files, so they all get the same trim of usings, and those with this setter also get the same prefix switch. I still need to confirm that RdfNamespace holds the same string the old constant did, or reading existing documents will break. The null case doesn't change: it still produces a trailing dot, as the comment warns. A test should round-trip each enum member through the setter and getter and assert that the stored RdfResource starts with the expected namespace.